When a daily challenge is started on one day and finished after midnight, the late score is not reported to the right leaderboard. New users' scores, for example, never appear on their board. It should land on yesterday's board for that player's mode. Also, errors while loading a new challenge vanish silently and should be visible.

The late-score report builds its database path with GetLeaderboardDatabasePathByDateOfWeek(DateTime.Now.AddDays(-1)). That resolves yesterday's day-of-week board, but it probably takes no account of whether the player is on the new-user track. So a new user who finishes the next day is written somewhere other than daily_leaderboard_for_new_user. I'll switch to GetLeaderboardDatabasePathOfYesterDay. I still need to confirm that it chooses the board by mode, so that the path logic lives in one helper instead of being rebuilt with a date offset at this call site. Separately, the try around LoadNewChallenge catches Exception and discards it. I'll bind the exception and pass it to Debug.LogException so failures show up without changing control flow.

The test should set up a new user near the end of a daily game and move the install time and dayStartChallenge back a day. It then finishes the game and checks that the entry under daily_leaderboard_for_new_user/<id> holds the expected highScore.